Entries in log.txt carry a timestamp whose hour is written in 12-hour form with no AM/PM marker. An error logged at 01:00 cannot be told apart from one at 13:00, so the log cannot be relied on to order or correlate failures across a day. Each entry should record an unambiguous time of day while keeping the rest of the entry unchanged.

WriteToLog builds each entry with string.Format. The entry is a time stamp, then the message, source and stack trace, then a dashed separator, each followed by vbCrLf. It appends the result to log.txt, resolved against the current working directory. The time stamp comes from DateAndTime.Now.ToString("yyyyMMMdd hh:mm:ss"). In .NET custom format strings "hh" is the 12-hour hour, and with no "tt" specifier the AM/PM half is lost. That is the whole cause, and the doc comment even admits to it.

I could add "tt" to keep the 12-hour clock. Switching to "HH" is simpler and sorts better, and it keeps the field fixed-width with no locale-dependent AM/PM designator. So I'm changing only the hour specifier. The date part stays as it is, including "MMM", which still depends on culture. The comment sentence about the ambiguity goes away because it will no longer be true. Anything that parses these log lines with a 12-hour assumption probably needs a look. A test should pin down that an exception thrown at an afternoon hour produces a 13–23 hour, and that midnight comes out as 00 rather than 12.